The race mission bar misbehaves. It always measures remaining time against a fixed 830 seconds, whatever the selected task allows. A checkpoint bonus shows for a single frame and then disappears. Driving off the track drains the bar by a fixed amount each frame, so faster machines fail the verge mission sooner. The bar should follow the selected task's time, keep checkpoint bonuses, and drain off-track at the same rate per second at any frame rate.

Today the update divides _TimeMission by a hard-coded 830f, so every task is scaled as if it had 830 seconds. The checkpoint bonus is added to AmountMission and then Player.BonusCheckpoints is zeroed. On the next frame AmountMission is recomputed from _TimeMission, so the bonus is lost. The fix is to scale by the selected task's value, DataTasksForRace.ListTasks[MenuSelectControl.NumberSelectTask].CountSubtasks. The bonus, which is a share of the bar, gets converted into seconds by multiplying by that same value and added to _TimeMission. It then survives the recompute and shows from the next frame on. I still need to check that CountSubtasks really holds the task's seconds for every timed task, and that it is never zero.

The off-track penalty subtracts Player.CountCompl / 1000f every frame, so the drain per second scales with the frame rate. I keep the existing rate as the rate at 1/30 s frames and multiply by 30f * Time.deltaTime. That keeps the tuning and makes the loss per second independent of frame rate. The arrow texture scroll has the same kind of timing bug, using fixedDeltaTime in a per-frame update, so it switches to deltaTime. A test should put the kart off the verge on a verge-mission level and step exactly one second in 60 steps of 1/60 s. The drop in AmountMission should then match the expected share, to three decimals.